DestroyAllViewRect removes and disposes every drawn rectangle view but leaves the record of them in place. Drawing rectangles again keeps piling up entries, and a second destroy call runs into views that are already disposed. After a destroy, drawing should start from an empty set.

DestroyAllViewRect walks viewDic, and for each key it removes the View from the display layer, disposes it and nulls the local variable. The dictionary itself is never emptied. Every later DrawRectangle call probably adds new views next to the stale, already-disposed keys, so the dictionary keeps growing. The next destroy then iterates those dead views as well and tries to remove and dispose them a second time. The old comment already describes this.

The smallest fix is to clear viewDic once the loop is done. Removing entries inside the foreach would throw because the collection is being enumerated, so clearing after the loop is the simple choice. Calling destroy on an empty dictionary still just does nothing. I also rewrite the comment to match the new behaviour. A test should draw, destroy, draw again and destroy again, then check that viewDic is empty and that no disposed view is touched a second time.